The store-order payment context cannot be built as it stands. Its submit half depends on pieces that no longer line up: an order alias nothing uses, a base submit method it claims to override, a private submit step the derived payment contexts cannot specialise, and a user lookup for closing the table job. Single- and multi-ticket submission should compile and go through one shared path. Derived contexts should be able to adjust submission, and the table job should be closed under the current cashier's name.

This half of the partial class turns a single ticket into a one-item list and hands it to SubmitTicket_core, so single-ticket submission runs the same post-submit steps. After a successful submit it loads the original orders, closes the table job through S2DataJobManager, and updates the data version. Today SubmitTicket is marked override, but I am writing the main half of the class fresh, and PaymentCaculateContext probably no longer declares a SubmitTicket with that signature. That still needs a look. I am making it virtual so the class introduces the method and derived contexts such as BalanceDueEnableChangeOrderContext can still override it. SubmitTicket_new is private now. I am making it protected virtual for the same reason, and it keeps calling the view controller's SubmitOrder.

The Ticket alias moves inside the namespace, to match the other files in this namespace. There it probably wins over any other Ticket the PosTouch namespaces bring in, including the one visible through the using static on Ticket elsewhere. The StoreOrder alias is unused, so I am dropping it.

The table job is now closed under Cashier.Current?.Name instead of POSUserManager.getCurrentUser().UserName. This keeps the name source the same as the rest of the new code. If no cashier is set, a null name is passed rather than throwing here. I still need to check that CloseTabledoJob4Ticket accepts a null name. A test should pin down three things: a single ticket goes through the core path and closes the job with the cashier's name, a failed SubmitOrder stops before any post-submit step, and a derived override of SubmitTicket_new is the one that actually gets called.